Refreshing the installation info on this form currently behaves as if the user had made the changes, so it can trigger user-driven handlers. On top of that, the get-logs dialog is never disposed, and a failed reboot gives the user no error message. All three should be fixed.

Right now the refresh block calls UpdateM4Installation, UpdateTunnelInstallation, UpdateFirmwareInstallation and UpdateApplicationInstallation with nothing marking them as programmatic. The form already has an mCodeEvent field, probably checked by change handlers so they can ignore updates that come from code. Those four updates run without it set, so any control changes they cause probably look like user input. I'll set mCodeEvent to true before them and back to false afterwards. UpdateCurrentLogLevel stays outside the flag, as it is today. A try/finally would be more robust if one of the updates throws, and I should check whether the other places that use mCodeEvent do that.

FormGetLogs is created and shown modally but never disposed, so I'll wrap it in a using block. RebootAsync has only a finally, so an exception from it gets past that try with no message to the user. I'll add a catch that shows ex.Message through TTMessageBox with an error icon and leave the finally cleanup alone. A test should check that a failed reboot shows the message and still runs the finally block, and that refreshing doesn't set off user-change handlers.